Today the printer watcher reports a job change by rereading the whole queue, so a job that has already left the queue cannot be reported. Each reported job also gives no copies, colour or duplex settings. Jobs should come from the change notification itself and say how many copies were requested and whether colour or duplex was asked for. That makes per-job print accounting possible.

The Job class now holds queue data: names, pages, submission time, a ChangeReason of -1 for a job already seen, and an ErrorMessage for when the queue could not be read. PrintWatch calls FindFirstPrinterChangeNotification with null options and then rereads the queue after each change. Short jobs that finish between polls are missed, and nothing in the queue data gives print settings. I plan to pass notify options that request job fields, including DEVMODE, so each notification carries the job's own data. Job therefore needs Copies, Color, Duplex and BW properties.

Copies defaults to 1 and the flags default to false. DEVMODE only counts a field when dmFields marks it (DM_COPIES, DM_COLOR, DM_DUPLEX), so an unmarked field keeps the default. BW is set when DEVMODE names monochrome, so Color and BW are not simply opposites when the colour field is absent. The class comment needs updating: ChangeReason now carries the notification's flags, with -1 for a job read from the queue, and ErrorMessage refers to the notification. Tests should cover a DEVMODE with two copies and duplex, a monochrome job, and a DEVMODE with no fields marked.